The ServiceClientRaisesCompletedEvents test is unreliable. It checks the result straight after starting the asynchronous GetIsConnectOk call, before the completed event has necessarily fired, so it can fail or pass by chance. It should wait for the event, with a bounded timeout, and then check the result.

Right now the test sets a local string from inside the GetIsConnectOkCompleted handler. Inside Phone.Run it calls GetIsConnectOkAsync, then asserts on the string immediately. GetIsConnectOkAsync only starts the call, and the completed event is raised later, probably on another context. So the assertion usually sees null unless Phone.Run happens to block until the callback runs, which I can't rely on. A plain string also gives no ordering guarantee across threads.

I'll make the test async and have the handler complete a TaskCompletionSource<string>. I use TrySetResult because it tolerates the event firing more than once. The assertion awaits the task through WaitAsync with a 30-second timeout, so a service that never responds fails the test after 30 seconds and does not hang the run. That needs a System import for TimeSpan. A Thread.Sleep or a polling loop would be slower and still racy. The test should pin down that the event really arrives and carries the empty-string result.